Across the versioned plugin API namespaces (V10, V10Preview1, V10Preview2), the partial class OperationServiceInternal and its Register… methods refer to the shared helpers only by the short qualifier `Extensions.` (DisconnectableMarshalByRefObject as the base class, RemotableDisposable as the wrapper returned to plugins). Which `Extensions` the compiler picks depends on what is in scope, so any `Extensions` name nearer to these namespaces can take over the reference or break the build. Every reference should point unambiguously at the shared IxteMex.Api.Extensions types, with no change in runtime behaviour.

Today each Register method in this part of OperationServiceInternal follows the same pattern. It creates the inner registration, hands the raw disposable to `plugin.AddResource`, and wraps it in `Extensions.RemotableDisposable` so the wrapper can go back across the remoting boundary. It then trace-logs the result with the call ID and returns the wrapper. That covers RegisterPaymentSystem, RegisterCashRegisterFactory, RegisterScaleFactory, RegisterChequeTaskProcessor, both RegisterExternalCourierServicesProvider overloads and RegisterExternalAddressSearchProvider. The other partials of the same class, in V10, V10Preview1 and V10Preview2, declare their base class with the same short form, `Extensions.DisconnectableMarshalByRefObject`.

The trouble is how C# resolves the simple name `Extensions` here. It searches the enclosing namespaces from the inside out: IxteMex.Api.V10, then IxteMex.Api, and so on, with the using directives and aliases of each declaration taken at their own level. At least one file relies on a compilation-unit alias, `using Extensions = IxteMex.Api.Extensions;`, and that alias is only consulted after the namespace members. So a type or namespace called `Extensions` placed anywhere nearer, for example under one of the versioned API namespaces, would probably win the lookup. The result would be a compile error, or in the worst case a silent bind to the wrong type. Because all the partial declarations of OperationServiceInternal must agree on one base class, every partial has to be fixed, not just this file.

I could rename the alias to something unique, or add a per-file alias. Spelling out `IxteMex.Api.Extensions` in full is simpler and does not depend on the using directives at all, which differ from file to file. It also keeps each reference readable where it stands. A `global::` prefix would be stricter still, but the full name from IxteMex.Api already resolves from inside IxteMex.Api.V10*, since lookup of the first segment `IxteMex` finds the root namespace. I will keep the existing alias line where it is. It probably becomes unused in some files, and whether to drop it can be decided separately.

The ordering in each method stays as it is. `plugin.AddResource(disposable)` still runs before the wrapper is created, so the plugin's lifetime still owns the raw registration whatever the plugin does with the returned object. The trace message texts, including the duplicated "RegisterExternalCourierServicesProvider" label used by both overloads, are untouched, and so is the courier provider path that wraps the callback through `RemotableCallbackHelper.InvokeRemotable`. The change is purely about name binding. The V10 menu-button methods in the other file get the same treatment for `actualResult`, and the remaining unseen files still need a look for any other bare `Extensions.` uses.

There is little runtime behaviour to test. The main check is that the project builds and that each Register method still returns an instance of IxteMex.Api.Extensions.RemotableDisposable wrapping the disposable that was passed to AddResource. A useful regression check is to confirm the class still derives from IxteMex.Api.Extensions.DisconnectableMarshalByRefObject in all three API versions, so that remoting disconnect behaviour is preserved.